The settings self-tests in ShellSelfTest call WaitUntilAsync with a named timeout argument, maxSeconds, and that name is going away. The wait helper's timeout parameter is being renamed to seconds so that every self-test spells the timeout the same way. Until these call sites match, the project will not compile. Please bring every settings-related WaitUntilAsync call in this file in line with the new parameter name. Each wait must keep its two-second limit, its condition and its failure message exactly as they are, so the tests behave the same.

Every WaitUntilAsync call in this part of ShellSelfTest passes its timeout as the named argument maxSeconds: 2. The calls cover the Updates tab visibility check, the ViewModel finishing InitializeAsync (SyncStatusText non-empty), the page getting a XamlRoot and visual children, the frame showing a SettingsPage with a ViewModel, the General section being the only visible one, the per-tab section checks in the loop, and the decimal separator combo binding. The helper's timeout parameter is probably being renamed to seconds alongside this, likely in the file that defines it. Once that happens, any named argument still using maxSeconds fails to compile, because C# binds named arguments by parameter name.

The smallest fix is to rename the argument at each call site and change nothing else: keep the value 2, the predicate lambdas and the returned failure strings. I could drop the name and pass 2 positionally, but the name is what tells a reader the 2 is a timeout in seconds and not a count or an interval, so I keep a named argument. I also don't want to keep an overload or an alias that accepts maxSeconds. Two names for one knob is exactly the inconsistency the rename removes.

Other self-test files that call WaitUntilAsync with maxSeconds probably need the same edit, and I still need to search the project for any remaining uses. Nothing here changes behaviour. Each condition still gets its two-second window, and the fixed Task.Delay(150) after layout stays as it is. So the check is that the build succeeds and the settings self-tests still pass or fail on the same conditions. No new test is needed. A test could only confirm that a two-second wait still times out with the same message.